Three data-access methods in this class work with run verification records: one inserts, one updates, and one checks whether a record exists. Each names its ODBC command variable PalletItemCmd, which looks copied from pallet-item code. A reader could easily think these methods touch pallet items, and any search for pallet-item commands turns them up as false matches. The local command variable in each of the three methods should have a name that says it works on the run verification record. The SQL, the parameters, their order and the results must not change.

Each of the three methods gets a RunVer object and opens an OdbcCommand on mDBConnection inside a using block. The insert method adds Warehouse and RunNumber first, then two strings formatted from CreateDate, then RunQty, NumberGood, NumberBad and CreateUser. It sets Result to whether ExecuteNonQuery returns exactly 1. The update method adds the same values in a different order, with Warehouse and RunNumber last, presumably to match a WHERE clause, and also compares ExecuteNonQuery with 1. The existence check adds only Warehouse and RunNumber, the Warehouse parameter's final flag being false here where the other two methods pass true, and passes ExecuteScalar to Operators.ConditionalCompareObjectGreaterEqual against 1. In all three, the command is a local called PalletItemCmd.

That name is the only problem. Nothing in these methods deals with pallet items. Every parameter comes from RunVer, and the comments say "write the record", "update the record" and "check whether the record exists". The name was most likely carried over from similar code and never changed. It misleads anyone reading or searching the class, and it makes the three methods look more tied to pallet handling than they are.

I plan to rename the local to RunVerCmd in all three places, so the command name matches the RunVer argument it is built from. I thought about a generic name such as cmd. But the class seems to follow a pattern of naming commands after the entity they act on, and RunVerCmd keeps that pattern while being correct. I also thought about pulling the repeated parameter-building into a shared helper, since the insert and update methods add nearly the same values. That would be a real refactor that touches parameter order, and for positional ODBC parameters the order is what makes them correct. The job is clarity, not restructuring, so I am leaving the structure alone.

The rename must be exact and stay inside each method. Each using block declares its own local, so renaming in one method cannot clash with the others. I need to change every use in each block: the declaration, every Parameters.Add call, and the final ExecuteNonQuery or ExecuteScalar call. If I miss one, the build fails and I find out at once. Nothing else may move. The command-text lookups, the size arguments (2, 11, 8, 6), the boolean flags, including the false on Warehouse in the existence check, the order of the Add calls, and the result comparisons all stay as they are. That includes the ToString format lookups on CreateDate. No other file needs a change, because the name is local and never leaves its method.

Because the name never leaves its method, it cannot affect callers, serialization or reflection. I should still search the rest of the class for other PalletItemCmd locals. Any that really work on pallet items keep their name, and only these three run verification methods change.

The behaviour should be identical, so tests should fix the current results rather than anything new. A test should insert a run verification record and expect true, check that it exists, update it and expect true, and confirm that a missing warehouse and run number gives false from the existence check. If those pass against a test database both before and after the rename, the rename changed nothing at runtime.